Several MonoBehaviour scripts reach a Transform or GameObject by a detour, writing gameObject.transform where transform would do, or calling .gameObject on something that is already a GameObject. The code works but reads badly. The aim is to tidy these accesses with no change in behaviour.

In gameplayObject, the trophy setup runs when IsTrophy is set and a SphereCollider is present. It scales the object with gameObject.transform.localScale, while the lines just after it use transform.position directly. A MonoBehaviour's transform is the same Transform as its gameObject's transform. So writing transform.localScale += new Vector3(1.5f, 1.5f, 1.5f) changes the same object and only makes the block consistent. The mesh, material, position and collider assignments stay as they are. The same redundancy appears elsewhere and should be cleaned in one pass. FieldObjectController switches on SelectedField.gameObject.name. ShopItem calls .gameObject on CantAffordPopup, which is already a GameObject. Shop uses item.gameObject.transform and ProductsList[i].GetComponent<Product>().gameObject.

I keep the GetComponent calls for MeshRenderer, MeshFilter and SphereCollider as they are. Caching them would be a real change in structure, not tidying. The one place needing care is Shop: assigning ProductsList[i] to ProductRef skips the GetComponent<Product>() call, but the lines above already use GetComponent<Product>() on the same element for ShopIcon, Price and the rest, so the two agree whenever this line is reached. No new test is needed. Existing play behaviour, such as the trophy's scale and collider, should stay the same.